The static helper class that holds the path-complexity script's building blocks is called `PathAnalysis`. The name is generic. It says nothing about which script the helpers belong to, and it reads like a shared utility that other scripts might use or extend. The helpers should live under a name that clearly ties them to the black-box pathwise complexity script, so a reader can tell what they serve and so later general-purpose code does not clash with them.

Behaviour must not change: measuring elements, finding paths, classifying them and raising issues should all work exactly as before.

The script class in `EA.Gen.Hub.Script` leans entirely on `PathAnalysis` from the `Complexity` namespace. The run method opens the repository through `ScriptJob.Open` and materialises `db.Elements` into an array. It runs `MeasureElementAction` over every element, then calls `ScriptJob.ClassifyPaths` with `SumWeighted.Instance`, a factory for `SumSquaredDeviation`, `ClassifyValue`, the tag predicates `HasPropertyTag` and `LacksPropertyTag`, and a `CreateIssueForProblem` action. After that it saves. `findPaths` does the following:
- folds the diagrams into one element list with `AppendDiagramElements`;
- builds an id-to-element map through `ToIdElementPair`;
- filters start events with `IsStartEvent`;
- folds a `PathFinder` over those starts;
- maps the resulting lists back to enumerables.

`measure` collects the element's existing complexity metrics by name and hands `BuildElementMeasure` output to `ScriptJob.WritePaths`. `GetOrAddComplexityMetric` is the fallback when a metric name is missing.

Nothing here is broken in behaviour. The problem is naming. `PathAnalysis` sounds like a general library, but every member is specific to this one script. One example is `CreateIssueForProblem`, which carries `@this` pointing back at the script instance. Another is `BuildElementMeasure`, which takes the script itself. Keeping the generic name invites other scripts to reuse or extend these helpers as if they were shared. It also takes a name that a real shared path-analysis module would want. I am renaming the class to `BlackBoxPathwiseComplexityHelpers`. That states the owner plainly and keeps it in the `Complexity` namespace.

I considered a `using` alias in this file, so `PathAnalysis` stays as a local shorthand and the call sites stay short. I am not doing that. An alias would hide the real name exactly where readers need to see it, and it would let the generic name keep appearing in the code. I also considered nesting the helpers inside the script class. That would be a larger structural move and would change accessibility and how the helpers reach each other. A straight rename of the type, plus updates to every qualified reference, is the smallest change that gets the naming right. The longer prefix makes a few lines wider, but that is acceptable.

The real hazard is that the helper class is `static partial`. Every partial declaration of it must be renamed together. If one piece keeps the old name, its members end up in a separate `PathAnalysis` class, and the call sites here that expect them on the new class will fail to compile. I will search for every `partial class PathAnalysis` and rename each one. I will rename the file that holds the declaration so it matches the new type name. I will also check whether anything refers to the type by string, such as reflection, logging or configuration. That still needs a look, because the compiler will not catch those references.

Beyond this script, any other caller of `PathAnalysis` members has to be updated in the same way. The nested types (`SumWeighted`, `PathFinder`, `MetricByName`, and the rest) keep their names. Only the outer qualifier changes, so the edits are mechanical. Lambda-produced objects such as `new ...SumSquaredDeviation(average)` and the tag predicates must point at the renamed class too. Otherwise the overloads that `ClassifyPaths` expects will not resolve.

For verification, the main check is that the solution builds with no remaining reference to `PathAnalysis`. Beyond that, a test should show that behaviour is unchanged:
- `findPaths` returns the same paths for a fixed set of diagrams that contain start events;
- `measure` writes the same complexity metrics onto an element, reusing existing ones and adding missing ones;
- the run method still creates issues for the same classified problems.

If such tests already exist, running them unchanged after the rename gives exactly that assurance.